A copy made with "ReplaceWithElementCopy" in place of a connected element should behave like any other element. Today nothing checks that such a copy can be connected onto a different framework face with "ConnectElement" and have its bars follow it there. The suspicion is that its bars are not tied to axes its own framework knows, so a later connection cannot find and move them. The wanted outcome is that the copy connects like its original, with all its bars landing on the new face, and that tests guard this, including when a neighbouring sheet lies directly beside the target.

The tests build their setup with `AddElementAndTarget`. It lays two framework sheets at x 0 and 200, puts an element on the first, reads the facade afresh, and hands back the element and the second sheet's face. The connected case of `ReplaceWithElementCopyPutsANewElementOfTheNameInThePickedOnesPlace` checks only that the copy exists, has 4 bars and one surfaced panel, and that there is a single assembly occurrence. It never uses the copy afterwards. That gap is where I expect the trouble: the copy is filled through `CreateElemenByModelMap`, which adds each bar along the map's axis as given. That axis probably belongs to the facade and not to the new element's own framework, so the framework cannot read those axes back, and a later "ConnectElement" has nothing of its own to carry across.

The fix belongs in `CreateElemenByModelMap`. Each bar should be added along the axis the new element's framework gets from `AddCorrespondingAxis`, with a small tolerance, and fall back to the map's axis when there is no framework. Panels are already matched to the new element's own surface through `FindSurface`, so bars would then be handled the same way. Fixing this in the reconnect logic would not work: it would leave the copy different from a freshly placed element in every other operation too.

For the tests, `AddElementAndTarget` also returns the first sheet's face. That lets the connected copy case connect the copy back onto it and assert that every bar x lies between 0 and 100, within 1e-6. The helper is shared, so `DetachFromSurfaceDropsTheLinkOfAnElementConnectElementConnected` just discards the new third value. In the copy test, `first` has to be declared before the branch and filled by deconstruction, since only the connected branch sets it.

I am also adding a third sheet at x 300, next to the target. The concern is an edge case: an axis lying in line with a neighbouring sheet's edge could be matched twice or to the wrong sheet. So the plain connect test, besides checking that bar xs stay within 200 and 300, should also pin the element at exactly 4 bars. That makes a duplicated or dropped bar visible. Whether the tolerance of 0.05 can pick the neighbour's axis over the target's still needs a look. The tests should show it does not.